The Revit classification services no longer build against the reorganised shared Classification Manager API. The enums now sit inside an `Enums` container in the API instead of their own namespace, and some member names have moved. The family-document path still checks for the old family system function. MEP systems and their types are still keyed to the COBie "Type" entry, which now means the project/facility category. Classifying MEP systems should write the system-category COBie parameter again, and family documents should still accept only family-function systems. Until then the add-in is broken, and MEP systems could get the wrong parameter.

Right now this service imports `JALRANIX.BIT.ClassificationManager.API.Enums` as a namespace. That no longer exists: `Enums` is a type that holds nested enums such as `SystemFunctions` and `CobieParameterType`. I'm switching the import to `using static` so the nested enums stay reachable unqualified and every other reference in the file compiles unchanged. Qualifying each use would touch far more lines for no gain.

Both family entry points guard with `system.Function != SystemFunctions.Family`, add a single `Warning_IncorrectSystemTypeFamily` warning and return. That member name is gone. The family value is now `SystemFunctions.FamilyFunction`, so both guards and the comment above the first one move to it, and the behaviour stays the same.

The subtler problem is the COBie lookup. `typeCobName` comes from `GetCobieParameterName(CobieParameterType.Type, doc)`, and the switch hands it to MEP systems and their types. In the API, `Type` now equals `FacilityCategory`, the project information. Left alone, it would still compile but quietly stamp MEP systems with the facility parameter name. `CobieParameterType.System` maps to `SystemCategory`, which is what these elements want, so I'll request that and fix the comment.

The API also gains `Universal` and `Project` aliases, probably so the remaining Universal and Project lookups in this file keep resolving to type and facility. The Space lookup probably resolves through the existing `Space` member, but I still need to check it.

The sibling services need the same treatment:
- swap their imports,
- move exceptions to `JALRANIX.BIT.StandardizedData.API.Exceptions`,
- replace the binding cases `Spaces`/`Zones` with `Levels`/`Rooms`.

A test should pin three things. A family-function system writes into a family document. Any other function yields exactly one warning and no changes. MEP system and MEP system type elements get the System COBie parameter name rather than the Project one.